The series list view model refers to a sort key and a status value by names that no longer match the shared definitions, so it probably no longer builds or behaves as intended. Series should sort by title by default, and a series with the "unknown" status should show a blank status label.

Right now the series view model's default sort uses SerieOrderBy.TitreAutorite. Its status label getter calls GetStatut for any IdStatut other than Statut.Neant, so only Neant ends up shown as blank. Across the view models, the same kind of mismatch is being fixed in several places. Oeuvre now sorts by OeuvreOrderBy.Titre, Mouvement sorts by IdMouvement or QuandImport, and sources are Constants.Global.Source.Welnolia and ObvoLio. The series validation now treats Statut.Inconnu as "no status chosen". So I align this file with those names. The default sort becomes SerieOrderBy.Titre, and the "no label" value becomes Statut.Inconnu, which keeps display and validation in agreement about which status means "none".

I don't add a special case for the old names. The other files just switch to the current members, and I do the same here. The inline comment still says Neant and needs a look. Other references to TitreAutorite or Neant elsewhere in the project still need checking. A test should pin down three things: a series with IdStatut Inconnu shows a blank label, any other status shows the label from GetStatut, and the list starts sorted by title.